The modifier keys in the controls are swapped. The key that counts as the primary modifier is Shift, but binding labels and rebinding treat the primary modifier as Ctrl. A binding shown as Ctrl+key only fires with Shift held. Holding the modifier a binding displays should trigger it.

Right now PrimaryModifier returns true when LeftShift or RightShift is held, and SecondaryModifier returns true for LeftControl or RightControl. The comment I'm adding states the intent: KeyBinding.ToString and the rebinding flow both take primaryModifier to mean Ctrl. So the live input check disagrees with what the player is shown and what gets recorded on rebind. I'm fixing it here by swapping the two getters, so Primary reads Control and Secondary reads Shift. The other option would be to relabel the strings and change the rebinding code, but that touches more places. It would probably also change what already-saved bindings mean.

I should check that nothing else reads these properties expecting Shift as primary. A test should hold Ctrl, confirm a primary-modifier binding fires, and confirm Shift alone does not fire it.